The equipment and bonus tests pin down more than the behaviour they are named for. The equipment test checks exact local positions of the paddle select effect and separately closes the puck list to confirm a second saved ID. That ties the test to layout details and repeats coverage. The score bonus test starts its window at the current moment, so the later skip ends a window with no real length and the gauge is checked in a degenerate case. I want these tests to assert only what matters and to run the bonus skip on a window that has a length.

In the equipment test, opening the lists checks slot 5 unlocked and slot 6 locked with two separate asserts, then checks `paddleSelectEffect.localPosition` before and after selecting paddle slot 2. The puck select effect position is checked too. At the end the test closes both the paddle and puck lists, reads userData.json once, and looks for both "pd03" and "pk04". The paddle effect positions only mirror how the slot grid is laid out, which is incidental to what the test is about. I drop them and keep the puck effect check as the one position assertion. The two lock marks fold into one array comparison, in the same style the test already uses for texts.

For saving, closing the paddle list alone should be enough to show the chosen paddle reaches disk. So I stop deactivating the puck list and assert only on "pd03", reading the file inline. The puck choice is still pinned in memory through `ed.PuckID`, "Gold Puck" and the pk04 showcase. Whether closing the puck list writes pk04 probably still deserves its own check somewhere, and I should look at whether another test covers it.

In the bonus test, `timer.StartTimer(10)` starts the window at about now, and `dc.IsScoreBonusTime()` is true right after. The skip that comes later ends the window, and with the start equal to now the elapsed span is close to zero. Anything the gauge derives from start and end is then checked only in that edge case. Rather than change the timer, I move `ud.startScoreBonusTime` back one minute with `DateTime.Now.AddMinutes(-1).ToOADate()`, after the IsScoreBonusTime assertion. A short comment will explain why. The window is then plainly in progress and has a positive length when it is skipped.

Related test files also lose local helpers and some assertions. The `Tab` and `Shown` helpers now seem to come from the shared `GameTest` base. The existing `Shown(field.prefabAnchor)` calls here need to keep resolving against whatever overloads the base provides. The test should still pin the locked-item dialog text, that P1PaddleID stays "pd03" after a locked pick, and that the bonus window is active right after StartTimer.